The weather service stops working on input that real devices and real disks produce. The dump parser can hang when a USB read carries no frame preamble. It throws on a group number it has no slot for. It overruns a group's buffer when a read brings more bytes than the group expects. Writing a dump that is missing a group fails. A dump stream that is cut short can still be read as complete. A corrupt state file stops the service from starting. Pipe reads that return only part of the data break message reading. All of these should be handled cleanly and covered by tests.

In `WeatherCenterDataDump`, `getDataGroup` builds a `DataGroup` from the message and stores it at `dts[dg.GroupNumber]` without checking the index. `GroupNumber` comes straight from device bytes. The `AllRecordsComplete` frame, group 7, lands one slot past the end of the array and throws. In the `DataGroup` constructor, when `findStartPreamble` returns -1 it returns early and leaves `msg` as it was. The caller keeps looping on a message that never shrinks, so a stray read with no preamble can spin forever.

When the rest of a group arrives, the no-preamble branch copies `extra` bytes into `data` and sets `count = extra`. Nothing bounds `extra` by the buffer size, so an overlong chunk overruns `data`. Also, `extra` is computed as `msg.Length - preambleSize` and ignores where the preamble actually starts.

On the output side, `writeStream` calls `dts[i].writeStream` for every group from 1 to 6. If the device never sent a group, that slot is null and the write throws. `DataGroup.writeStream` writes the whole `data` array even when only `count` bytes are valid, so the length prefix and the payload disagree. `readStream` logs a group that was cut short and swallows the exception, which means a truncated stream can still come back with `Done` set. The service keeps a second copy of this parser, and it needs the same fixes.

The fixes follow from that. A group with no slot is still parsed, but it is not stored. A message with no preamble is treated as used up by setting `msg` to null. The copy length is clamped to `data.Length`, and the packet count is recomputed from what is left instead of subtracted. A missing group is written as an empty `DataGroup`, which goes out as group 0, so the reader always sees six records. Only the first `count` bytes are written. The read exception is rethrown so a cut stream does not look done.

I considered growing `dts` to make room for group 7, but that would change the stream format and what `Done` means. Dropping extra bytes and unknown groups keeps the format stable. For the same reason I don't want to make update throw on bad input: one bad frame from the device shouldn't end the whole dump.

The state-file case and `StreamString` live elsewhere and still need a look. `WeatherServiceState` should rebuild an unreadable `AppStates.xml` from the requested mode and save it, so that a later construction asking for a different mode reads back the saved one. `StreamString.ReadString` probably assumes that one `Read` fills the buffer. It should loop until the buffer is full and throw `EndOfStreamException` when the stream runs out, both at the length prefix and in the middle of a message.

The tests should pin each edge case down. A stray read must return within a bounded wait instead of hanging. A group 7 frame must return 0 and not be stored. For group 2, reads of 5, 5 and 7 bytes must leave exactly its 16 bytes in the group. For group 3, two reads of 12 must fill its 24 bytes, and the following 8 bytes must return whatever value the parser gives for an orphan read. A group 6 frame with trailing bytes must still return 1. A dump missing group 5 must round-trip as groups 1, 2, 3, 4, 0, 6, and the same stream cut at 48 bytes must read back as not done. A stream that hands out three bytes per read must still yield the full string, followed by `EndOfStreamException`.